In the challenge segment model, the method that formats the target and current values into three display parts stores the formatter's result in a local named `array`. The name says nothing about the contents. Readers should be able to tell what the value is without tracing it back. Behaviour must not change.

Today two of the method's branches call a formatter. When `SegmentType` is `ChallengeSegmentType.Distance`, it calls `Units.FormatDistanceParts`. When `Unit` is `ChallengeSegmentItem.Meters`, it calls `Units.FormatClimbParts`. Both calls receive `unitSystem`, `TargetValue` and `this.Value`, and the result goes into a `string[]` called `array`. The method then returns elements 0, 1 and 2 of that array as a tuple. The name `array` only repeats the type. I'll rename it in both branches to `formattedParts`, which says the array holds the formatted pieces of the display.

This is a rename only. The formatter calls, the index order and the tuple stay the same, and the `Time` branch after them is untouched. Each local lives in its own `if` block, so reusing the same name in both blocks is legal and avoids any clash. No other code refers to these locals. Existing tests of the formatted output should pass without changes. If none exist, a test that pins the three-part result for the distance branch and the climb branch would be worth adding.